When staff create promotional card codes, the start and end dates saved with each code come out differently depending on the Windows regional settings of the machine doing the saving. On a machine whose date separator is not "/", or whose calendar is not Gregorian, the stored text no longer matches the month-first "MM/dd/yyyy" form the database and the rest of the program expect. Dates can then fail to save or be read wrongly. Every machine should write these dates in exactly the same month-first, slash-separated form.

Both places that insert into masothekhuyenmai build the tungay and denngay values with dt_tungay.Value.ToString("MM/dd/yyyy") and dt_denngay.Value.ToString("MM/dd/yyyy"). These are pasted into N'' literals. The comment says the text is meant to be month first, whatever the pickers display. In .NET, though, the "/" in a custom format string is not a literal slash. It is replaced by the current culture's date separator, and the year is taken from that culture's calendar. On a machine set to a culture with a "." or "-" separator, or with a non-Gregorian calendar, the insert probably sends text the server either rejects or reads as a different date.

I will keep the same format string and pass CultureInfo.InvariantCulture to both calls in both insert paths. That fixes the output to a literal slash and Gregorian years. I am not switching to real DateTime parameters. The comment describes the value as stored text, and other parts of the project hand the server "MM/dd/yyyy" strings as well, so keeping the exact text shape keeps new rows consistent with existing ones and with whatever reads them back. Whether the server then interprets month-first text correctly depends on its own language settings, and that still needs a look. The same culture-dependent pattern turns up in the booking, history and revenue forms, so those calls need the same argument and the System.Globalization import.

A test should set CurrentCulture to one with a non-slash separator, for example de-DE. It should then check that the generated date text is literally month/day/four-digit-year with slashes for a known date such as 3 February, so that a swapped day and month would be caught.